Two potion stacking bugs need fixing. When a potion overflows a full stack it is dropped loose but stays impossible to pick up again. Online, when a player swaps a held stack for a different potion, other clients get the wrong count for the dropped stack, so they disagree on how many potions are on the ground.

When a potion is added to a held stack that is already full, PotionScript splits off the overflow and leaves it in the world. In that branch it clears isActive, myOwner and playerBase but never turns its SphereCollider back on. That collider was off while the item was held, so the loose overflow potion cannot be touched or picked up. I will call EnableSphereCollider there, which is probably the helper the normal drop path already uses, so the overflow behaves like any other dropped item. The test should check that the overflow's SphereCollider is enabled.

In the swap path, the DropItemStack RPC sends the view ID of playerBase.activeItem, the stack being dropped, but passes this.stackNumber, the count of the incoming potion. Other clients then rebuild the dropped stack with the wrong size. I will read stackNumber from the active item's ItemScript instead. The online test should hold a stack of five, pick up a different potion, and check that the logged DropItemStack calls end with the count 5.